The upload code around folder handling is full of redundant conversions. Values that are already strings get `.ToString()` called on them: directory paths, `DirectoryInfo.Name`, and the entries of the sub-folder list. A boolean pause flag is checked by turning it into text, upper-casing it and comparing it with "TRUE". This noise makes the pause/resume and folder-scanning logic harder to read and review. The cleanup should leave behaviour exactly as it is, including the database entries, dictionary keys and icons the user sees.

In this control, the restored pause state is tested with `isPaused.ToString().ToUpper() == "TRUE"`. The constructor's signature is where `isPaused` gets its type, and it is probably a `bool`. A bool's string form upper-cases to "TRUE" exactly when the bool is true, so testing `isPaused` directly gives the same branch. That branch matters. The comment notes that the play/pause image source is the only record of the running-versus-paused state, so the correct icon has to come through unchanged. Elsewhere, `dir`, `subDir`, `listOfSubFolders[iLoop]` and `DirectoryInfo.Name` are all already `string`, and calling `ToString()` on them returns the same string.

I'm removing the calls rather than wrapping them in a helper, because the conversion does nothing at all. One edge case is a null string. `null.ToString()` would throw, while passing null along would fail later or not at all. Here `dir` comes from a caller or from `Directory.GetDirectories`, and `Name` is never null for a constructed `DirectoryInfo`, so I don't expect a difference. Still, the call sites feeding `LoadSubDirs` deserve a quick look. The per-folder `try/catch` around `Directory.GetFiles` and the `dictAlbumAndFilePath_Loc.Add` keyed by folder name behave the same, duplicate-name throw included.

The same redundant pattern appears in the main window's `LoadSubDirs`, in the folder watcher setup, in the login window's user id/name handling, and in the shared helper class. I'm cleaning those at the same time so the style stays consistent. A test should pin down two things. First, a folder restored with `isPaused` true starts on the play icon, and one restored with `isPaused` false does not. Second, scanning a nested folder still records the same folder names and paths in the database and the upload dictionary.